When the web service accepts the login but then drops the connection during a submission without sending any response, the plugin does not turn that into the usual E99 error return. The caller should always get an E99 code with a non-empty message, so integrators see a proper error instead of a failure with no usable reply.

The request code catches every WebException and goes straight to we.Response.GetResponseStream() to read the server's error body. When the connection is closed before any HTTP response arrives, there is no response object, so Response is null. That read then fails inside the handler itself instead of producing a readable error. The cleanest fix is an exception filter, `when (we.Response != null)`, so this block only handles errors that actually carry a response. Wrapping the read in its own try would also work but would blur two different situations. Other WebExceptions fall through, probably to a broader handler that already builds the E99 return; I still need to confirm that path exists and writes a message.

To pin this down, I want a test that runs a local TcpListener on loopback in place of the service. It answers the first connection, the login, with a minimal 200 carrying a token. It accepts the second connection, the send, and closes it without replying. The test then runs EnviarLoteRps against that port and asserts the result contains Codigo E99 with a non-empty Mensagem.